The wait-cursor handling in ChartLayout's report routine fails to build, or binds to the wrong thing, because the bare name `Cursor` no longer clearly means the Windows Forms cursor in this class. The busy cursor must still show during output and return to normal on every exit path, so users keep seeing when work is in progress and when it has finished.

The routine sets `Cursor.Current` to `Cursors.WaitCursor` after `EigenSolver.InitializeData`. It sets it back to `Cursors.Default` at three exits. PROC_EXIT may refresh the page display first. PROC_ERR resets before `StringSplitter.ShowFatalError`. CUSTOM_ERR resets before the `MsgBox`. The unqualified `Cursor` probably now resolves to some other member or type in scope for this partial class, or is ambiguous, so `Current` does not reach the Windows Forms cursor. ChartBuilder2 has the same pattern and needs the same fix.

I'll fully qualify each use as `System.Windows.Forms.Cursor.Current`. That is the smallest change and does not depend on which names are in scope. Renaming whatever shadows `Cursor` would touch more code. An import alias would also need care about how names in this class are resolved. `Cursors.WaitCursor` and `Cursors.Default` stay as they are, because `Cursors` itself is not the problem. The error-handling flow, including the `Buckets = 0` refresh check, is left unchanged. A check should confirm the project builds and that the cursor returns to default after a normal run, a fatal error, and an input error.